Admin-only behaviour is gated throughout the app by comparing `AutenticationCls.userTypeCode` against the bare number 1. Nobody reading those checks can tell what 1 means, and a change to user type codes would be easy to get wrong. Every such check should name the admin user type explicitly, with behaviour unchanged.

In this part form, `IsActive.Visible` is set from `AutenticationCls.userTypeCode == 1`. The report path opens the Stimulsoft designer only when `IsShowDesignReport` is on and the same `== 1` test holds. The preview is still shown after the designer closes. That literal recurs in many forms: factor reports, daily mali reports, part lists, and the cheque warning startup in the global view. Most comments around it say "user type 1" without saying that means admin. The fix is to compare against `Enums.UserType.Admin` by casting `userTypeCode` to the enum. I am not changing the field's type, because that would touch login code and every reader at once.

The cast keeps behaviour the same only if `Admin` equals 1. I need to confirm that in `Enums.UserType`. Codes that match no enum member still just compare unequal, so nothing new can throw. Comments that still say "type 1" should be updated to say "admin" as I go. A test should pin `(int)Enums.UserType.Admin == 1`, and check that a non-admin code hides `IsActive` and skips the designer.